The solution no longer compiles since AppManager gained a further three-argument ExecuteCommand overload. Every call that passes a bare null as the connection argument is now ambiguous. These calls should build again and keep running commands without an explicit connection, exactly as before.

In the document registration routine, the ClearBeforeCommandID and SetRegisteredDocumentCommandID commands go through AppManager.ExecuteCommand with the context and a literal null as the third argument, meaning "no explicit IDbConnection". The new overload probably takes some other reference type in that slot, so the compiler cannot pick between the two for a plain null and reports an ambiguous call. I could rename the new overload or pass a named argument. Renaming spreads the change into AppManager's API, and a named argument only helps if the parameter names differ, which still needs a look.

Casting the null to IDbConnection is the smallest fix. It binds to the same overload as before, so runtime behaviour does not change. This file uses the short type name, so I need to confirm System.Data is imported here. The same bare-null pattern sits in the unregister, post, delete and row update/remove paths, so I will search every caller. A clean build is the main check. A test should confirm the command still runs with no connection supplied and that ExecuteResult still reflects its return value.